The Angular code generator writes model properties to the wrong places. Union layouts have their path entries on a misnamed member, and array item constraints land on a name that no longer exists. As a result, generated union and array definitions are wrong or incomplete. Each value should end up in its intended slot.

In this generator, the union TableLayout initializer sets the empty PathEntry list on Enums, and both array-item initializers copy arraySchema.MinItems into MinItems. MaxItems, by contrast, already goes to MaxLength. That looks inconsistent: the model describes the array bounds as MinLength/MaxLength. The related union builder elsewhere probably keeps its PathEntry collection on Rules as well. So I'll put the empty PathEntry list on Rules and send MinItems to MinLength, which matches the naming the neighbouring code already uses.

The other option would be to keep the old member names as aliases, but that leaves two names for one slot and hides mismatches. Nullable, UniqueItems and Default stay mapped to IsVisible, IsOptional and DefaultValue as they are now. Other callers that still reference Enums or MinItems need a look. A test should build an array schema with MinItems and MaxItems set and check that the bounds arrive as MinLength and MaxLength. It should also check that a oneOf/anyOf union carries an empty Rules list beside its Columns.